There is no test for opening a conf ini whose SKU names a model that is not in the catalog. In that case the tool asks for the model's bin file, and if the user picks some other file it exits. That path needs coverage so a regression in the prompt or the exit shows up.

The test sets up a catalog with SkuCatalogTests.CreateConfiguration(2, …) and sets configfile.sku to "ZPNONE", which is probably not in that catalog. It writes a conf at PDU.EEP_Ver and runs MainForm. Once the SKUTypeModel dialog appears, the user presses Upload_Conf. That opens one file dialog for the ini, and probably a second asking for ZPNONE.bin. The problem is that Ui.PickFile only handles a single dialog. Calling it twice in a row would register both handlers before the first dialog opens. So I am adding an optional `next` action to PickFile, run after Open is clicked. This chains the second pick to the first dialog closing, and existing callers keep working.

For the bin prompt I reuse the conf path as the "wrong" file. The test should check that the messages include "Please select the right ZPNONE.bin" and "Application Will Exit", that PDU.Conf_success_flag stays false, and that MainForm ends up disposed.